The device configuration screens need localized text that the UI string class does not yet expose. The class only covers titles such as the device ID and serial number. Nothing is available for the device-removed notice, the device configuration heading, the LED, power, speaker, USB, throttle and advanced sections with their descriptions, the ESS1-specific speaker and USB wording, the engine response levels, the "not supported by current sound" notice, or the edit bar tooltip. These strings should be reachable through the same strongly typed accessors so panels can display translated text.

Today the resource class is a plain list of static string properties. Each one returns resourceManager.GetString with a key of the same name, and it ends at TitleDeviceSN. The reworked device panels, such as the ESS version 1 common panel and the ESS version 2 boat panel whose trigger modes move from AudioInput1/Throttle/RPM/None to AUX/Always/Disabled, probably need section headings, descriptions and notices that have no accessor yet. Without one, the panel code would have to call the resource manager with raw key strings. That defeats the point of this wrapper and hides typos until runtime.

I will follow the existing pattern exactly. Each new property is a one-line getter returning resourceManager.GetString with a key identical to the property name. That covers DeviceRemoved, DeviceConfig, the LED, Power, Speaker, USB, Throttle and Advanced pairs with their _Description variants, ESS1_Speaker_Description and ESS1_USB, PowerModifyEcho, SoundBox_Custom, the three EngineResponse levels, NotSupportedByCurrentSound and EditBarToolTip. I won't cache values or add a format helper. The existing properties don't do either, and looking strings up on every read keeps culture changes effective.

The main risk is a key that is missing from the .resx files. GetString then returns null, and the label shows blank rather than failing. So the matching entries have to be added to the neutral resource file and to every localized one. Those files still need a look to confirm the key names match character for character, the underscore variants included. A test should iterate the public static string properties of this class and assert that each returns a non-null, non-empty value under the neutral culture and each shipped culture. That test pins the key-to-property correspondence.